Game state and helpers are reached through several inconsistent paths: Global.Instance, Global.GameInfo, Global.userData, StringMgr.Instance and Global._MainGameObject. UI scripts like the score view should go through one consistent, role-based access pattern. That makes ownership of player data and utilities clear and keeps callers from drifting apart.

Right now UIScoreView.Update compares m_CurScore against Global.Instance.GameInfo.Score. It returns early when they match. Otherwise it formats the label through StringMgr.Instance.AddComaString, commits it and caches the score. That works, but it pulls player state from Global.Instance and formatting from a separate string-manager singleton. Other scripts reach the same data through Global.GameInfo or Global.userData, and format through Global._MainGameObject. The project is converging on grouped accessors: Global.Player for player-owned state, Global.Account for credentials, Global.Util for helpers and Global.GameData for tables. This view should follow that pattern instead of keeping its own path.

The change here is mechanical. Score reads go through Global.Player.GameInfo.Score in all three places, and formatting goes through Global.Util.AddComaString. The early-return, the m_lable null check and the Commit call stay as they are. I need to confirm that Global.Util.AddComaString formats like the StringMgr version did, so the displayed text doesn't change. Other callers across the project have to move too, such as HighScoreHandler, MissionSystemItemInfo and AllClearHandler. A quick check should show the label updating only when the score changes, with comma grouping intact.